The setup code in MasteryGainAnimator is hard to follow because its local variables have meaningless or misleading names. One local is called gameObject, the same name as the component's own object. Another is called sprite, the same name as the sprite renderer field. Others are just component, num and num2. Readers have to keep checking whether the prey, the animator itself or the renderer is meant. The locals should have names that say what they hold, so the start-point, sizing and offset logic reads clearly. Behaviour must stay exactly the same.

The setup method looks up the object tagged "Prey" and keeps it only if its PreyInformation has a load_from_id that matches preyID case-insensitively. Otherwise it clears the reference and the flight starts from the world origin. It then loads the prey's mastery sprite and assigns it to the renderer field. It sizes the renderer so the longer side equals maxSideSize, offsets it, and lifts the starting location by the vertical distance to the target. All of this works. The trouble is the names. The local gameObject shadows the inherited gameObject property, which is why the destroy call has to say base.gameObject. The local sprite shadows the field this.sprite, so "this.sprite.sprite = sprite" is nearly unreadable. The names component, num and num2 say nothing about what they hold.

I'll rename the locals after their roles. The tagged prey becomes preyObject, and its PreyInformation becomes preyInfo. The loaded asset becomes masterySprite, which matches the mastery_sprite field it comes from. The divisor becomes shrinkFactor, because the sprite's size is divided by it to reach the target side length. The vertical offset becomes heightToTarget, which is how the existing comment already describes it. I'm not changing the logic or restructuring it, for example into an early return or a helper. The aim is readability with no change in behaviour, and pure renames are the easiest thing to check against that aim.

The real risk with these renames is the shadowing itself. If I miss one use of the old local gameObject or sprite, the compiler won't complain. That leftover use would quietly bind to the component's own gameObject or to the renderer field. The start position could then become the animator's own position, or the sizing could read the wrong bounds. So I have to rename every use of each local and then check that each remaining gameObject and sprite is meant to be the base property or the field: base.gameObject in Destroy, and this.sprite wherever it appears.

I'm also dropping the (double) cast in the particle check in the update path. In C#, comparing a float with the double literal 0.1 already promotes the float to double, so "this.percent > 0.1" compiles to the same comparison. Particles still start once, after percent passes a tenth. I'm leaving the literal as a double rather than writing 0.1f, because a float literal could shift the threshold slightly and this change shouldn't alter behaviour.

Nothing outside this class should need to change, since only locals are renamed and fields and public members keep their names. A test should fix the behaviour that must survive the rename. A tagged prey with a matching id, in any letter case, supplies the starting point, raised by its height difference to the target. A mismatched id, a missing PreyInformation or no tagged prey gives the origin. The renderer's longer side equals maxSideSize. The particle systems start only once percent exceeds 0.1.